After saving a new or edited sales reference, the list reloads but does not show the record just saved. The user then has to search the grid to find it and check it. After a save, the list should land on the saved reference and display it. The same fix is wanted on the other catalogue forms (offers, catalogues, fiscal regimes, comandas).

Today cargarReferencias rebinds grvReferencias.DataSource to a fresh result from clsReferenciasVenta().cargarRegistros() and then calls mostrarReferencia, which presumably displays whatever row the grid has focused. Nothing connects the reload to the record just saved. So after the save handler succeeds (cargarRegistro(vieja) && guardarModificado(nueva)), the detail shown is whatever row the grid happens to focus, probably not nueva. I'll give cargarReferencias an optional referencia parameter with a default of empty string. This keeps existing callers unchanged. After rebinding, I'll walk the rows up to gvReferencias.DataRowCount and set FocusedRowHandle where the "referencia" cell matches, before mostrarReferencia runs.

I'm matching values in the grid rather than indexes in the data source, so the search follows the view's row order. If there's no match, or no referencia is passed, focus stays as the grid leaves it. An empty referencia could still match a row whose reference is blank, which seems harmless. The save path must pass nueva. I'll repeat the same loop in the other catalogue forms, keyed on each form's own column. A test should save a reference and check that the focused row is the one for nueva.